The boss-taunt nest code uses terse, misleading local and member names, which makes it hard to review. The cooldown dictionary is called LastScream even though it also gates Yagluth's taunt, not only the Elder's scream. The boss prefab id is held in a variable called `id`, which sits next to a separate ZDO-uid identity. Loops use one-letter names such as `c`, `n` and `z`. I want these names to state what they hold, with no change in behaviour, so the cooldown, the cap and the nest-ownership logic are easier to follow and harder to break.

Right now the taunt spawner reads the attack owner by reflection and bails unless the owner is a living boss. It normalizes the boss's prefab name into a local called `id`. It checks whether that is "gd_king" or "GoblinKing", then uses the ZDO uid string as `bossIdentity`. A static `LastScream` dictionary keyed by that identity drops triggers that land within 4 seconds. The timestamp is written before the living-nest cap check against `MaxActivePerBoss`, so a trigger that then fails the cap, or the placement checks after it, still starts the cooldown. When a nest spawns, the prefab id and the identity are both written into the nest ZDO and passed to `BossEncounterNestLifetime.Initialize`.

The trouble is naming, not logic. `id` and `bossIdentity` are two different keys: one is a prefab name, the other a ZDO uid. The nest stores both, and the ownership check needs both to match. A reader who sees `id` could easily confuse the two, for example by keying the cooldown on the prefab. That would make two bosses of the same type share one cooldown. `LastScream` suggests only the Elder's scream, but Yagluth's `GoblinKing_Taunt` goes through it too. In the lifetime class, `CountLiving(string bossId)` takes what is really the uid identity, which is the same confusion again. The boss-alive check uses `all`, `nv` and `z`.

So I'll rename things. `LastScream` becomes `LastTriggerTime`, and `Reset` is updated to clear it. `id` becomes `bossPrefabId` wherever it is used: the two comparisons, `spawnedZdo.Set(NestBossPrefabKey, …)`, the `Initialize` call and the diagnostic log. `CountLiving`'s parameter becomes `bossIdentity`, and its locals become `count` and `nest`. In the alive check, `all` becomes `characters` and `z` becomes `zdo`. I'll keep `nv` as it is. Other services in the mod are getting the same kind of cleanup, with one-letter locals replaced by descriptive ones.

I'm choosing not to restructure the crammed one-line loops into multi-line blocks, and not to extract a shared "find boss by identity" helper, even though the alive check and the spawner both normalize prefab names. Either of those would widen the change beyond renaming and make it harder to confirm that nothing behaves differently. I also leave the cooldown write order, the 4f threshold, the ordinal comparisons and the log text as they are. The log prefix "boss=" stays, so only the variable behind it changes name.

Edge cases are about making sure the rename is complete and consistent. `CountLiving` is `internal`, so any other caller is inside the same assembly. A parameter rename probably won't break them, but it's worth a quick search for named-argument calls. The `Warned` dictionary and the `IsReady` flag are left alone. The doc comment above the dictionary already describes a uid-keyed trigger timestamp, so it fits the new name.

For tests, this should be invisible. Two Elder triggers from the same boss within 4 seconds should produce at most one nest. Triggers from two different Elder instances should not block each other. The nest ZDO should still carry the same prefab and identity values. `CountLiving` should still count only valid, registered nests for the given uid. After `Reset`, the cooldown should be clear, so an immediate trigger is accepted again.